In the kitchen printing code, some local variables have names that are hard to read and say nothing about their role. The printer instance is called pOSPrinter and its connection type pRINTTYPE. The rows collected for a kitchen reprint sit in a variable called zoak. The finally block also casts the printer through object before disposing it, which adds noise. I want these locals given clear, descriptive names and the cast simplified, with no change to printing or reprint behaviour, so the code is easier to maintain and review.

Today the print loop takes the ArrayList for each key and picks a PRINTTYPE. It is USB when text is "MD210" and LPT otherwise. It then builds an LPTPOSPrinter, a SerialPOSPrinter or a WinRawPrinter, depending on whether obj starts with "LPT" or "COM". It calls PrintData and, in finally, disposes the printer if it is a SerialPOSPrinter. The logic is fine. The trouble is that the locals pOSPrinter and pRINTTYPE read like mangled type names, not like variables. The reprint path has a similar problem. It filters ardt to rows whose fourth column is non-blank and is found in al_sno, and stores the result in a variable called zoak, a name that tells the reader nothing.

I'm renaming pOSPrinter to printer, pRINTTYPE to printType and zoak to reprintRows. That is enough to make the intent obvious. I'm keeping it a pure rename on purpose. I could fold the if/else into a conditional expression, or swap the finally check for an "as" pattern or a using block. But the base type POSPrinter may not itself be IDisposable, and I'd rather not change disposal semantics here. So the only structural tweak is dropping the redundant cast through object in ((SerialPOSPrinter)(object)pOSPrinter). Casting straight from POSPrinter to its subclass SerialPOSPrinter is legal and means the same thing, and the is check before it stays as it is.

Every use of these names has to change together. That covers the three constructor calls, the PrintData call, both halves of the finally condition and the dispose, and the Add and MakeKitchenContent argument for the reprint rows. Because they are locals, nothing outside these methods is affected. Argument order, the literal flags passed to MakeKitchenContent and the DataProcessException("re-print") path all stay the same. The initial LPT assignment before the branch is already redundant, but I'll leave it alone so this stays a rename.

Tests should confirm that behaviour is unchanged. An "MD210" model should still get USB print type and other models LPT. "LPT…", "COM…" and other port strings should build the matching printer class. A serial printer should still be disposed when PrintData throws. A reprint should pass only the rows whose serial column matches al_sno to MakeKitchenContent. A successful compile plus these checks should be enough for a refactor of this size.